The text buffer's undo-grouping calls and its change-tracking field carry unreadable names. These names say nothing about what they do, so it is hard to follow how the range-deletion path wraps its edits for undo and checks whether tracking is busy. Call sites in other files that group edits or look up a line's block have the same problem. I want these members to read meaningfully everywhere they are used, with behaviour exactly as it is now.

In the deletion routine, when `mode` equals the interactive `EditSource` value, the code opens an undo group before removing the text and closes it afterwards. The removed text is recorded through the tracker field as an `EditRecord` tagged with `mode`. Separately, the range-change handler checks a tracker property and, if it is set, queues the `TextRangeChangeEventArgs` instead of raising it at once. All of this works, but the open and close helpers and the tracker field have unclear names. A reader cannot tell that the first two bracket an undo unit and the third holds change history. I am renaming them to `OpenGroup`, `CloseGroup` and `changeTracker`. I am keeping the arguments and the scrambled label strings exactly as they are, and I am not decoding them.

This is a pure rename, so every reference has to move together. The other partial of the buffer class calls the group helpers around insertion and calls the block lookup, which becomes `GetLineBlock`. The editor view's `ApplyText` and `ApplyCommand` wrappers use them too, as do the drag-move and the sheet code. The first-block property becomes `FirstBlock`. Anything missed probably shows up as a compile error, but reflection or string-based lookups need a look as well. Existing undo tests should still pass unchanged. A delete followed by an undo should restore the text in a single step, and events raised while the tracker is busy should still be queued.